Queued animations are described by their own private record that copies most of the fields of an animation entry by hand. The two shapes can drift apart, and the record already has no reparent setting. Separately, when the destination transform has no locator component of its own, the fallback to the registered destination locator is unreliable. Queued and immediate animations should be described the same way. The destination should fall back to the registered locator whenever the target carries none. Callers and callbacks should see no other change in behaviour.

Today `AnimationManager` keeps its queue as a list of a private `QueuedAnimation` class. That class holds the object plus source and destination indices and instances, flags, offset, delay and end pause. `BeginAnimation` takes the same values as eleven loose parameters and copies them into a new `AnimationEntry`. So there are two parallel descriptions of one animation. The queued one has no reparent field, and the dequeue path quietly passes `true`. Any field added to `AnimationEntry` later would also have to be threaded through both places by hand.

The second problem is in how `BeginAnimation` picks the destination locator. It uses `target.GetComponent<AnimationLocator>() ?? GetAnimationLocator(...)`. `??` skips Unity's overloaded null check. In the editor, a missing component probably comes back as a non-null placeholder, so the fallback to the registered locator may never run. `m_DestinationLocator` would then hold a dead reference, and `OnBeginAnimation` would receive it. I'll write the check as an explicit `!= null` comparison so Unity's equality applies.

For the duplication, I'll give `AnimationEntry` the one job of describing an animation. A static `NewEntry` builds an entry from the plain parameters. `BeginAnimation` then takes the entry and a target and reads everything it needs from the entry's fields. That covers the source locator lookup, the force-to-start flag test, the destination fallback, and the arguments passed to the `m_OnBeginAnimation` callbacks. The queue becomes a list of `KeyValuePair<AnimateObject, AnimationEntry>`, so `QueuedAnimation` can go. `BeginAnimation` cannot fail once it is called, so it returns void. `StartAnimation` and `StartAnimationToPlaceholder` return `true` themselves after calling it. `StartAnimation`'s early `return false` stays as it is.

I could dequeue by handing the stored entry straight to `BeginAnimation`. I won't, because that would skip `StartAnimation`'s check that returns false. So the dequeue path still calls `StartAnimation` with the stored entry's fields and `true` for reparent, as before. Each start then builds a fresh entry, and the queued one is never shared with a running animation or changed in place. The lookup changes from `Find` to `FindIndex` with `RemoveAt`. The removal still happens before `StartAnimation`, so if a begin callback queues another animation for the same object, the new item is not removed by mistake. `RemoveUpdateAnimateList` only needs its predicate changed to compare `Key`.

Edge cases to keep in mind: an object that is hidden, or has the force flag set, still jumps to the source locator when that locator exists. It is still activated unconditionally. It is still added to `m_UpdateAnimateList` only once. The begin callbacks still get the same six values, now read from the entry. `QueueAnimation` still starts at once when the object has nothing running, and passes reparent `true` on that path too. Elsewhere I'm also removing `RemoveOnBeginAnimationCallback` from `AnimateObject`. Before that, I need a project-wide search to confirm nothing calls it. The same goes for anything that might reference `QueuedAnimation` or depend on `BeginAnimation`'s old signature, though being private it is probably local.

A test should queue two animations on one object. It should check that the second starts when the first ends, with the same indices, flags, offset, delay and end pause. It should also check that `RemoveUpdateAnimateList` drops pending queue items for that object. It should pin the destination fallback: a target with no `AnimationLocator` must yield the registered locator for the destination index, and a target that has one must win. Finally, it should assert that begin callbacks receive unchanged arguments.